The level testing menu cycles through every PlayerCharacter and every level that passes the gameplay-level check, so "Random" shows up as a character and "Loading" and "Random" show up as levels. None of these can actually be tested. The menu should list only real, playable levels and characters, and wrap around at the ends.

In Initialize, _playerCharacters is built from every PlayerCharacter enum value. _levels is every Level that GameManager.Instance.IsGamePlayerLevel accepts. The menu's next and previous selection then wraps over these lists. PlayerCharacter.Random is a placeholder, not a real character. IsGamePlayerLevel lets Level.Loading and Level.Random through, probably because other callers treat them as gameplay-adjacent. So picking them here makes no sense.

I could tighten IsGamePlayerLevel, but other code probably depends on its current answer, and changing it could shift behaviour elsewhere. Excluding Loading and Random inside the Where clauses here keeps the fix local to this menu. The test should pin the exact level list: DefaultLevel, LEDLevel, FarmLevel. It should check that the character list is every enum name except Random. It should also check wrap-around: stepping back from the first entry should land on FarmLevel for levels and GoldenChicken for characters.